The turret shot-order code and the salvo alteration contain casts that add nothing: an object cast around a comparison, a float cast around an integer conditional, and an explicit target cast. They clutter the code. Remove them without changing behaviour.

When an order is removed from turretShootOrders, the loop casts both sides to object before comparing them, and the comment says it compares by reference. I can drop the casts only if plain == on TurretShootOrder still compares references. That holds if TurretShootOrder is a class with no overloaded == operator, which I still need to confirm. If an overload exists, the casts are doing real work and must stay. I also keep the break so that only the first match is removed.

The sideShift expression picks -2 or 2 depending on whether StartRandomDispersion.x is at most 0.5f. The integer result converts to float implicitly with the same value, so the explicit cast is just noise. In the salvo alteration, the cast on target to IGalaxyTarget is probably redundant because the variable's type already converts to the TurretShootOrder constructor parameter. I should check that this does not change which overload is chosen. A test should confirm that removing an order drops exactly one instance by identity, and that the side shift stays at plus or minus 2.